Screen captures saved by the capture buttons, including the one saved through the file dialog, come out blank on Mono. The image is one flat colour with none of the window's controls. Captures should show the window as it appears on screen, so they are useful as records of a DUT's state.

Right now the capture creates a Bitmap the size of the form and calls DrawToBitmap on it, then saves it as a BMP. Under Mono, DrawToBitmap draws no controls, so the file holds a single uniform colour. The existing test only checks that the file exists, so it never notices this. Rather than painting each control into the bitmap myself, I'll use Graphics.FromImage on the bitmap and CopyFromScreen from the form's Location with its Size. That copies exactly what the screen shows, which is what a screen capture is meant to be.

The catch is that the window has to be visible and up to date. When the save path goes through SaveFileDialog_ScrCapt, the dialog has just closed over the form and the area behind it may not be repainted yet. So I call Application.DoEvents after the file name is taken. The test should load each saved BMP, both the default capture and LINK.bmp, and assert that it contains more than one distinct pixel colour.